The generated ToLua wrapper registrations for the MyXls classes (Workbook, Worksheet, Cells) wrap every function in an explicit LuaCSFunction cast. This makes them noisy and harder to read and review. The same registrations should be written as plain method-group references. Registration order, names, read-only properties and read-write properties must all stay exactly as they are, so Lua-side behaviour does not change.

In the Workbook wrapper's Register method, every call to L.RegFunction and L.RegVar wraps its argument in (LuaCSFunction). That covers ToLua.op_ToString, the four read-only getters for Worksheets, Fonts, Formats and Styles, and the getter/setter pairs for ProtectContents, ProtectWindowSettings and ShareStrings. RegFunction and RegVar probably take LuaCSFunction parameters, and each wrapped method already has the matching static signature. If so, C# converts the method group implicitly and the casts add nothing. I'll drop them here and do the same in the Worksheet and Cells wrappers, so the generated files stay uniform. I could keep the casts in case of overload ambiguity, but I'd rather verify. I still need to confirm that RegFunction and RegVar have no overload with another delegate type that would make a bare method group ambiguous.

The literal null passed as a setter has to stay exactly as it is. That null is what makes Worksheets, Fonts, Formats and Styles read-only from Lua, and the existing comment says so. Since the compiled delegates are identical, behaviour should not change. A check should build the project and then, from Lua, read each Workbook property and write to ProtectContents and ShareStrings. It should also confirm that assigning to Worksheets still fails, and that tostring on a Workbook still works.